The per-diem code compares against bare numbers. Rule type 1 stands for the first-day reduction, rule type 2 for the last-day reduction, and expense type 6 marks a per-diem expense. These numbers repeat across the wizard view model, the policy-rule query, the sync-state converter and the expense-list navigation, with comments explaining what each one means. Please replace them with named values so the meaning is clear where they are used. The behaviour must not change.

In the per-diem wizard view model, when the policy is chosen, the code loads the rules with GetRulesByPolicyId. It then takes the Percentage of the first rule whose RuleTypeId is 1 as _firstDayRulePercentage, and of the first rule whose RuleTypeId is 2 as _lastDayRulePercentage. If a rule is missing the value is null, which RefreshAmounts treats as 100%. When the screen saves, it sets ExpenseData.ExpenseTypeId to 6. The same numbers appear in the rule query, which matches 1 against StartTimeValue and 2 against EndTimeValue, in the converter's isPerDiem check, and in the list view model's choice between the per-diem wizard and the expense editor. A wrong number in any one of these places would silently break that match, and nothing would show it.

I'll use PerDiemRuleEnum.FirstDay and LastDay, cast to int because RuleTypeId is compared as an integer, and ExpenseTypeDTO.PerDiem for the expense type. I'll update the comments so they name the meaning instead of the number. The enum values need a check that they really are 1, 2 and 6, otherwise stored data would stop matching. ExpenseTypeDTO.PerDiem is compared directly with ExpenseTypeId, so I need to confirm its type lets that compile and compare the same way as the 6 did. A test should cover a few things: picking up first-day and last-day percentages from mixed rules, null when a rule is absent, and a saved per-diem claim having the same ExpenseTypeId that the converter and navigation recognise.